The interfaces behind the schedule's edit controls and designer have opaque names such as JNSL, JNSE and JNSB. That makes the code hard to read and maintain. They should get descriptive names that say what role each one plays, and nothing about their behaviour should change.

JNSM is the drop-down selector drawn with a ScrollBarStyle. It implements JNSL explicitly through two members. One is a FlatBorderPen getter. The other is OnControlStyleChanged, which just invalidates the control. Nothing in the name JNSL says what the contract is for. It is really the hook that lets an edit control own a style, supply a flat border pen and get told when its style changes. So I'm renaming the interface to IEditControlStyleOwner. Where it is implemented explicitly, I update the qualifiers to match. The member bodies stay as they are.

This is part of a wider rename. JNSE becomes IDesignerTab, used by JNSF and JNSJ. JNSB becomes IDesignerEditorPage, used by JNSI and JNSF. Every other class that implements or refers to JNSL has to be updated the same way, along with the interface declaration itself. I still need to search the project for those. Because the members are explicit implementations, any qualifier I miss shows up as a compile error, so building the project is the main check. No behaviour changes. Existing rendering and invalidation should act exactly as before.